CustomerEmailRecord has no single place that names its database table and columns. Code that reads or writes these records has to spell out "CustomerEmail" and each column name as literal strings. A rename or a typo then fails only at run time, and nothing ties the query text to the record. The table and column names should be defined once, alongside the record.

CustomerEmailRecord is a DataContract class that carries a customer's email job. It holds the customer number and name, the To, CC and reply-to addresses, the subject and text body, a created date and a last-processed stamp. It does not say where it is stored. The table name and column names are probably repeated as string literals wherever the records are queried or saved. Any of those copies can drift from the others, and a typo only shows up when the query runs.

I will add public constants on the class: TABLE_NAME for "CustomerEmail", plus one PROP_ constant per column. Because the columns also serve as the SQL parameter names, one constant can build both the column list and the parameter name. I am choosing constants over reflection on property names. The DataContract property names may not match the columns exactly, and constants stay compile-time values that can be used in query strings.

Each value has to match the real schema exactly, so the database definition still needs a check. The data access code should then switch its literals to these constants. A test should read and write a record through those statements to confirm every name resolves.